Several test classes each carry their own copy of two small helpers. One builds a throwaway named audio clip. The other checks whether a clip with a given name is currently playing in the audio pool. CombatTests, EnemyTests, ElevatorTests, PuzzleTests, IntroTests and SurfaceTests all repeat the same one-liners or inline the same AudioClip.Create call, and one test builds a longer clip by hand. The duplication invites drift and makes new tests copy boilerplate. I want one shared way for tests to make a named clip, optionally of a given length, and to ask whether it is sounding. Test behaviour should stay the same.

Right now CombatTests, ElevatorTests and PuzzleTests define a private static Clip(name) that calls AudioClip.Create(name, 44100, 1, 44100, false), and those three plus IntroTests and SurfaceTests define a Sounding(clip) that scans AudioPool.ap's child AudioSources for one that is playing with a matching clip name. Some classes, such as the enemy builder in EnemyTests and the slippery-surface test, skip the helper and inline AudioClip.Create. IntroTests builds a 60-second "music" clip with 44100 * 60 samples. The copies are identical, so this is duplication rather than a bug, but every new test file copies them again.

The test classes already share a helper class, Play (Play.Pos, Play.Area, Play.Box, Play.NoErrors), so that is the natural home. I'll add Play.Clip(name) and Play.Sounding(name) there. Clip takes an optional length in seconds, defaulting to one second, so the music case becomes Play.Clip("music", 60) with the same sample count as before. A separate audio-test base class would force inheritance onto classes that don't need it. Keeping the helpers on Play matches how everything else is shared.

The new helpers need to match the old ones exactly. One channel, 44100 Hz, not streamed. Sounding must still require isPlaying and compare clip.name. Sounding probably needs to guard against a source with a null clip, which the old lambda didn't do. I'll keep it equivalent unless that turns out to matter. ElevatorTests' Heard loop stays local but calls Play.Sounding. SurfaceTests' count of three playing "step" sources is a different query, so it stays inline. Every call site across CombatTests, EnemyTests, ElevatorTests, PuzzleTests, IntroTests and SurfaceTests moves over, and the local definitions go. I should also check whether any other test file still carries its own copy.

This is a pure refactor, so the existing suite is the test. Hit and death sounds, elevator launch and clunk, piano notes, doorbells, intro and title sounds, step and slide sounds must all still assert as before. The DemoEnd scene load should also still work with the 60-second music clip.